The combometer's fill calculations in the combo meter script are hard to read. Each of the four game-mode branches wraps the combo counter and the next level's threshold in redundant float casts, extra parentheses and multiplications by 1f. The same arithmetic should read plainly, so that the fill ratio (counter over the next level's threshold) is obvious at a glance, while the meter behaves exactly as before.

In each branch, WantedValue is computed as the combo counter over the threshold at ComboLevel + 1. For GameType 1 the threshold comes from ComboLevels, for GameType 2 from ComboLevelsSprint, and for GameType 3 from the per-player counters and levels. Each operand is cast to float and multiplied by 1f before the division, and neither step changes the result. One explicit float cast on the numerator is enough to force floating-point division, because the divisor is then promoted. Without that cast, two integer-like operands would use integer division and the meter would read 0 until the level-up. I keep the cast on the numerator rather than dropping the casts entirely. I also don't cast the divisor, which adds nothing.

The indexing is unchanged. ComboLevel + 1 still requires the arrays to hold one entry past the top level, as the existing comment says, and a zero threshold would still divide by zero. I don't touch the easing logic below. Other files get the same kind of tidying, such as removing negated comparisons and == true, and each of those must keep the exact boundary behaviour. A quick check should confirm that counter 3 against a threshold of 6 still yields 0.5 in every mode and for both duel players.